When a function call runs, the virtual machine's state is not right at the point the call moves to its target. Reading a range of memory also sometimes picks the wrong kind of block, static or stack, for an address. Both need to match the machine's actual layout.

The helper that collects blocks over an address range decides, for each address, whether to use a static block or a stack block. It does this by asking state.ListOf(a) and comparing the result by reference to state.GetStaticBlocks(). That indirect test seems unreliable for some addresses. I want the choice made directly against the stack pointer: addresses below state.SP go to GetStaticBlock, and the rest go to GetStackBlock. I still need to confirm that this boundary matches how the static and stack regions are laid out, including an address exactly equal to SP, which now counts as stack.

In Call, Jump(call.Argument) runs last, after the frame is built, the return address and old BP are written, and BP is set to SP. I am moving the jump to the very start of Call, before the target function is read and before bp = state.SP - 4 is computed. Before relying on this, I need to check what Jump changes. If the return address comes from the current instruction pointer, jumping first could change it. A test should call a function and check that it lands on the target, returns to the correct instruction, and has a correct frame (the BP/SP pair and the stored return address).